Several member names in the tag panel code are misleading or meaningless. The panel list is spelled "panelarrow" instead of an array-style name. Methods called "changestrip1", "tagmove2" and "tagmove3" say nothing about what they do, and one font variable has an odd name. These names slow down anyone reading or changing the tag code, so the members should have clear names. Behaviour should stay exactly the same.

In this file, deleting a tag and renaming one through Tagname_DoubleClick both rewrite the saved XML for panels 0 through 8. They do it by indexing tts.panelarrow, which is a misspelling of the panel list's name. I am renaming that property to panelarray where it is declared, so every use of it has to change too: here, in the panel file, in the label file, and in the categorylist and alltags expressions. The loops stay at 0 to 8, and the comments that say the list must hold at least nine entries stay true. While I'm in Tagname_DoubleClick I'm also dropping two leftovers. One is a tradelist instance that is created but never used in this handler. The other is a temporary DialogResult variable, which I replace by comparing ShowDialog() with OK directly. Neither change affects behaviour, and the empty-input check is untouched.

The same cleanup covers the other unclear names. changestrip1 becomes changestripnormal, since it sets stripnormal. tagmove2 becomes tagmoveinsert and tagmove3 becomes tagmoveappend, matching what each does. The font local loses its odd name. Every call site has to follow, including the comment that names changestrip1. Files I haven't opened may still use the old names, so I'll rely on the compiler to catch them. A test should confirm that renaming, deleting and moving a tag still produce the same XML for all nine panels as they did before.